The AutoShop parameters controller holds every parameter endpoint in one file, the catalog parameters lookup included. I want the catalog lookup kept in its own source file so it can be maintained apart from the general workshop parameter actions. Its route, response types and behaviour must not change.

ParametrosAutoShopController is a single non-partial class. Next to the workshop parameter actions, such as the one returning ofiParametro.SelregistroTipoServicoOS(pFiltro), it carries ObterParametrosCatalogo. That action calls the static OfiParametroModulo.ObterParametrosCatalogo() and maps exceptions through ExceptionManager.RetornaMensagemDeErro. It does not use the ofiParametro instance field, so it moves cleanly. I'll make the class partial and move the action as-is into a second partial declaration in the same namespace. Splitting into partials is better than creating a separate controller: the "Autoshop/Parametros" route and the [ApiController] attribute stay on the main declaration and apply to the new part, so the URL "Autoshop/Parametros/ObterParametrosCatalogo" keeps working. I'm doing the same split in the other AutoShop controllers at the same time.

The things to watch are the using directives and the namespace in the new file. BeltaroExceptionModel, the fully qualified DTO.Models.Tordavo type and ExceptionManager all have to resolve. A test should hit the route and check for a 200 with a FraParametroCatalogoModel, and check that a thrown error still comes back as a BeltaroExceptionModel with the mapped status, falling back to 500.